Conditional compilation around Windows-only code has become messy. Many `#if WINDOWS` blocks sit redundantly inside other `#if WINDOWS` blocks. Some guards exist only in the Windows build, so on other targets the sale navigation cover's ready and close paths run without the early exits. The startup motion flag is also only set on Windows. I want each platform branch declared once, and shared guards applied on every target.

In SaleNavigationCover, the `Brush` helper is compiled on every platform. Its body branches internally and returns `default!` when not on Windows, so a meaningless stub exists just to keep non-Windows builds compiling. I'll put the whole helper under one `#if WINDOWS`, since only Windows code uses it. `ReadyAsync` and the close path check `popup is null || disposed` (plus `closing`) only inside `#if WINDOWS`. On other targets `ReadyAsync` therefore always waits on `firstFrame` or the one-second delay. I'll move those guards outside the conditional and base them on `surface`, not the Windows-only `popup`, so every build can evaluate them. I still need to confirm that `surface` is declared and assigned on all targets. Otherwise the guard either fails to compile or always returns early.

Across the other files, the work is mechanical: I delete inner `#if WINDOWS`/`#endif` pairs nested inside an outer `#if WINDOWS`. In the form keyboard-hookup block, I have to keep the directive pairs balanced. In StartupPage, I'll rewrite `startupMotion` so `!startupFlat` applies on every platform and only the `UISettings().AnimationsEnabled` term stays conditional. A Windows build and at least one non-Windows build should both compile. A test should check that `ReadyAsync` returns immediately when there is no surface.